The soul-root element code hardcodes a magic count of 6 in two places. It picks random elements and rebuilds the Elements list from a bitmask, so it silently drifts if the eSoulRoot enum ever changes. Both paths should follow the enum's own count. The summary on ResetConditionParameters also wrongly says it resets a cooldown; it should describe what the method resets.

Right now the random-roots method and SetElements each declare a local NUM = 6. They loop from 1 while i < NUM, and the single-root case calls GRandom.Range(1, NUM). That encodes "five elements plus a zero slot" as a literal that nothing ties to eSoulRoot. I'm replacing each use with (int)eSoulRoot.Count so the bound comes from the enum. I'm not keeping a renamed local or adding a class constant, because that would just be another copy to keep in sync. This assumes eSoulRoot.Count currently equals 6, with element values 1 through 5. I still need to check the enum to confirm, or the loop bounds and random range shift. I'm also assuming GRandom.Range's upper bound is exclusive, as the old loop pattern suggests.

I'm fixing the misleading doc comment in the same pass, since it calls the method a Cd reset when it resets condition parameters. A test should check two things. First, SetElements on a mask with every root set yields exactly the elements 1 through Count−1. Second, the single-root pick always lands in that same range.